Lookups of nested classifications by value do not work. Keys in the by-value map for nested entries are built from the code path, so a group reached as #root.'Value A' yields children keyed like #root.A.'Child' rather than #root.'Value A'.'Child'. A fully value-based path to a nested classification should resolve, the same way fully code-based paths already do.

In registerClassificationsRecursive, each child is registered in classificationsByCode under codeBasis plus "." plus its code. It is registered in classificationsByValue under codeBasis plus ".'" plus its value plus "'". When a child is a ClassificationGroup, the method recurses with a code path built from codeBasis and a value path that is also built from codeBasis. Inside the method, valueBasis is never read. At the top level both bases are the same "#key" string, so first-level entries come out right. One level deeper, the value keys mix styles: they carry the parent's code segment followed by the child's quoted value. I fix this by building both the value key and the recursive value argument from valueBasis. That keeps the two paths fully separate, and it matches the parameter's obvious intent. I also update the comment at the root call, which currently says valueBasis is never read.

The by-code map keeps the same keys, and first-level value keys do not change either. Only keys at depth two and below change in the by-value map. That may break any caller that relied on the mixed form, so I still need to check who builds value-path strings and what shape they expect. A test should register a root containing a group with a nested child. It should assert that #root.'GroupValue'.'ChildValue' resolves, that the mixed form #root.GroupCode.'ChildValue' no longer does, and that #root.GroupCode.ChildCode still resolves by code.